GamePlayController decides "is there a move left?" in two places: after a drop settles and when the help timer runs out. Each place spells out the combination of the regular and 2x2 move checks separately. I want that rule defined once, so the two callers cannot drift apart when the logic changes.

After a drop settles, the update path calls mapConditionChecker.CheckAvailableMove() and, only if that returns false, falls back to mapConditionCheckerMatch2x2.CheckAvailableMove(). It uses the result to decide whether the board is stuck.

The help-delay path runs when helpDelay reaches zero, helpGrid1 is null and the game is not won. It does the same thing, written as a nested if that ignores the result. Both paths depend on short-circuiting: the 2x2 checker runs only when the regular one finds nothing. That matters because, as I understand it, the checker that finds a move also marks it for the help display. This is probably through SetHelpGrid, but I should confirm that in the checkers.

I'll add a small private method that returns the || of the two checks, with a comment noting that the first checker to find a move marks it. Both call sites then use it, and the help path simply discards the result.

Behaviour should stay exactly the same: same call order, same short-circuit, same side effects. A test should pin down three things:
- When only a 2x2 move exists, the method returns true and the help grid is set.
- When a regular move exists, the 2x2 checker is not invoked.
- When neither exists, the method returns false.